Resetting a JBOD's update flags to their defaults leaves UpdatesAvailable set to true, while UpdatesAllowed and UpdatesInProgress go back to false. After a reset, the enclosure then wrongly reports that updates are available. A reset should clear all three flags to false.

ResetDefaultValues assigns UpdatesAllowed = false, UpdatesAvailable = true and UpdatesInProgress = false, all before ModifyObject runs, so the three values are sent in one call. A comment explicitly calls out UpdatesAvailable as the exception. The getter for UpdatesAvailable reads 1 as true and 0 as false and falls back to false. Its comment says it does this "even though ResetDefaultValues sets this flag to true." So the reset value disagrees with both the other flags and the getter's fallback. That looks like the bug. "Default" should mean false here.

The fix is to reset UpdatesAvailable to false. I could instead change the getter's fallback to true to match the reset, but that would spread the odd value rather than remove it. Both comments need rewording so they no longer describe the mismatch. Ordering stays the same, and all three values still go out in the single ModifyObject call. A test should pin down that after ResetDefaultValues all three flags read false, and that the attribute written for UpdatesAvailable is 0.